After the autoloader's Run finishes, a Heartbeat file can sometimes reappear in the root directory on Mono, even though the run is over. Anything watching that file then thinks an update is still in progress. Once Run returns, no Heartbeat file should be left behind.

Run starts a System.Threading.Timer that writes the current time into the Heartbeat file right away and again every 60000 ms. In the finally block it calls Dispose with a ManualResetEvent, waits on that event if Dispose returns true, and then deletes the file. The wait is meant to let any beat that is still writing finish before the delete. On Mono, though, Dispose(WaitHandle) signals the handle at once and does not wait for a callback that is already running. So a beat that is mid-write can finish after the delete and leave a new Heartbeat file behind.

I don't want to rely on the timer's own disposal to wait. Instead I guard each beat with a private lock object and a running flag. The finally block takes the same lock, clears the flag and disposes the timer. Any beat already writing holds the lock, so the finally block waits for it to finish. Any beat that runs later sees running is false and does nothing. The delete then happens with no write left to come. The IOException and UnauthorizedAccessException handlers stay inside the guarded write. A useful test makes a beat fire while the run is ending and checks that no Heartbeat file exists once Run has returned.